The battle screen's war logic is hard to read and easy to break. Effect ID constants are used in places that have nothing to do with effects: a save slot index, a soft-label ID, the months-per-year factor in the elapsed-time formula, an attack argument, and checks for a fighter's chant command. Several members also carry misspelled names ("Drow", "tactice", "Diatance", "CAVARLY", "SACLE"). I want each value to say what it really means and the spellings corrected, with battle behaviour exactly as it is today, so future edits to effect IDs can't silently change unrelated logic.

Right now the war loop borrows effect-ID constants for their numeric values alone. EFFID_SKILLNAME indexes apdat_.save_.ints before the exec, skip, win and lose scripts run, and it is also passed to fighter.AddCommandAttack. EFFID_SKILLICON is the soft-label ID in IsPushSoftLabel and the middle factor in the elapsed-time formula built from save_.ints[5], [6] and [7]. EFFID_POWERUP is compared with the first element of a fighter's script and passed to SearchScript. None of these sites concern effects, so anyone renumbering the effect table would change the save slot, the skip button, the time calculation and the chant detection without meaning to.

The fix is to give each site the value it actually stands for. The save index, soft label and attack argument have no better-named constant that I can point to, so I will write them as the plain integers the constants currently evaluate to, which I expect to be 13 and 12. I'll check the definitions first so the numbers match exactly. In the elapsed-time formula, a bare 12 next to the 4 reads as twelve months of four units each, which is clearer than a skill-icon constant. The script checks are different. Both compare against a fighter command code, so the right name is Fighter.CMD_CHANT. That fits the surrounding code, where the chant is queued with AddCommandChant and a chanting fighter has its script cleared when hit. I still need to confirm that CMD_CHANT has the same value as EFFID_POWERUP, or the power-up wait and the interrupt-on-hit behaviour would change.

Along the same lines I am fixing misspellings that leak across files. Fighter's AddCommandDrow and its CMD_DROW become AddCommandDraw and CMD_DRAW. The numeric value of that command stays 5, and the switch case that sets the flag bit follows the rename. tacticePowerUpEffect_ becomes tacticsPowerUpEffect_ in its declaration, its initialisation and every use in the power-up phase: building the list, resetting it to an empty array, the camera guards, the warMode_ 10 switch and the skill-icon loop. Flight.targetDiatance_ becomes targetDistance_, which also touches the arc calculation in the shot code. The unused-looking WARMODE_CAVARLYCAMERA_SPACE and PINCH_SACLE_PADDING constants get corrected spellings with their values kept.

The drawing code has the opposite problem, and I'll clean it at the same time. There the effect-type dispatch compares a1[0] against bare 0, 1, 2 and 3, which should read as the EFFID constants for damage point, motion, damage and explosion. Meanwhile the InsertGameObject layer arguments misuse EFFID_SKILLNAME and EFFID_SKILLICON and should become plain 13 and 12. In the same pass, skillNameSpriteAlpha is really the night-dimming alpha, so I'll call it nightAlpha, and the time offset uses WARATTACK_TIME_MAX where it really means a fixed 120.

Since these are renames of public members, the main risk is a missed reference somewhere else in the project, for example another caller of AddCommandDrow or a reader of targetDiatance_. A full rebuild will catch any leftover use of an old name, but I still want a text search for the old spellings. Substituting constants carries a different risk: a value that doesn't match would compile cleanly and quietly change behaviour. So each replacement has to be checked against the constant it replaces.

For verification, behaviour must be identical. The script save slot should still get lord_.talker_. The skip label should still fire. The elapsed-time gain after a win should be unchanged for the same date. Fighters still powering up should still delay the draw phase, and a chanting fighter that is not short-range should still have its script cleared when hit and take the damage command. A test that pins the numeric values of CMD_CHANT, CMD_DRAW and the EFFID effect types would guard the assumptions this cleanup relies on.